In the mission session code, two local names make the logic harder to follow. The horizontal direction used to place the nymph ahead of the player is called "across", which suggests sideways. The index of the real exit portal has an awkward trailing-underscore name. Both should read clearly, with no change in behaviour.

When the nymph appears, the code flattens the player's look vector onto the horizontal plane and normalizes it. It then places `spot` `NymphDistance` along that direction and `NymphDrop` below the eye. It builds `side` perpendicular to it and starts the nymph's streak further along the same direction, offset sideways and up. The yaw passed to `Nymph` is `Atan2` of its X and Z. So this vector is the forward heading, and "across" is misleading, especially next to a separate `side` vector that really is the across direction. I am renaming it to `ahead` everywhere it is used in that method. The arithmetic stays exactly as it is.

In the portal loop, `True = i == true_` marks which exit is the real one. `true_` looks like a workaround for the keyword rather than a descriptive name, so I am calling it `trueIndex`. Every place it is declared or assigned has to use the same name, so I still need to check where it is introduced above the loop. Since this is a pure rename, the build passing and the existing nymph and portal tests still passing are enough.